The popup window has no way to reach elements that WPF builds inside a control's template, such as an inner scroll viewer, because they cannot be found by name. Upcoming popup work, probably the new notifications list, needs to reach such an element.

Today the popup reaches its elements in two ways. It walks logical children directly, as UpdateChipHighlight does with wrap.Children, or it keeps its own references, as in _orgTreeItems. Neither works for parts that exist only in the visual tree. I could give each part an x:Name and look it up through the template. That ties the code to one template, though. A small generic static helper that walks the tree through VisualTreeHelper can be reused for any element type.

The walk is depth-first and returns the first element of type T. That means a match deep in an early branch wins over a shallower one in a later sibling. The element passed in is never tested itself, only what lies below it. If nothing matches, it returns null. This also happens before the template is applied, when the child count is 0, so callers must check for null. Tests should check these cases: a nested match is found, the search order is depth-first, and an empty or unloaded tree gives null.